When SetSwitchMode gets SwitchMode.InventoryThenBarCode, the reader's single press scans a barcode and double press runs inventory. BarcodeThenInventory does the opposite. Each mode name should match its behaviour, so that callers picking a mode get the trigger behaviour the name promises.

Right now the case labeled InventoryThenBarCode sets SinglePressAction to Barcode and DoublePressAction to Inventory. The labels BarcodeThenInventory and default fall through to Inventory on single press and Barcode on double press. A doc comment on SetSwitchMode admits the swap and says the mapping is "kept here as written". The cause is only the pairing of case labels with action blocks, so I swap the two labels. I leave the action assignments alone rather than rewriting both blocks, which keeps the change small. I also drop the apologetic summary.

Default still shares a block with a named mode. That block now belongs to InventoryThenBarCode, so unknown modes keep exactly the actions they had before, and I update the fallback comment to name the new mode. Callers that relied on the swap will now see the behaviour reversed. Those callers probably need a look, and so does any persisted setting. A test should check that each mode sets the expected single and double press actions, and that an undefined enum value gets the Inventory/Barcode pair.